StringUtils can be instantiated, even though it only holds static helpers. Its helpers also have to be called in the wordy form StringUtils.signByValue(x). I want replaceLast and signByValue to read naturally on the value itself, such as text.replaceLast(a, b) or amount.signByValue(), so call sites stay short and readable.

StringUtils is a plain public class with an empty public constructor. Everything useful in it is static. That includes the repeat helper, the insert-based replace helper, replaceLast, and the two signByValue overloads for int and float, which return "+" when the value is zero or more and an empty string otherwise. Nothing needs an instance, so the constructor only invites misuse. To write helpers like source.replaceLast(...) or value.signByValue(), C# needs them to be extension methods, and those must live in a non-generic static class. So I make the class static, drop the constructor, and add `this` to the first parameter of replaceLast and both signByValue overloads. I leave the other helpers as ordinary static methods for now.

Existing calls such as StringUtils.signByValue(x) still compile. Anything that does `new StringUtils()` breaks, so I need to search the project for that, and probably also for places where the class is used as a type or derived from. An int argument still picks the int overload, so overload resolution is unchanged. A test should check that 0.signByValue() gives "+", that (-1f).signByValue() gives an empty string, and that "a.b.c".replaceLast(".", "-") gives "a.b-c".